Font choices for list rows are scattered across many purpose-specific font type names, such as LIST_LABELSMALL, LIST_TEXT, THREELINER_HEADING, UserInterfaceHighlightTwo and content_normal. They are hard to keep consistent. We want every row and widget to draw its fonts from a small, uniform set of sizes and styles so lists look alike and stay easy to maintain.

In this row's createContent, all five text widgets are always created so populateContent can fill them without null checks. Each one gets a font by a role name. contactName, phoneNumber and emailAddress use FontType.LIST_LABELSMALL, and personName and emailName use FontType.LIST_TEXT. Other rows pick similar sizes under different names, for example THREELINER_TEXT, DETAIL_DATE or UserInterfaceNormal. That spread is the problem. I map by size: the small label role goes to FontType.Small and the list text role goes to FontType.Normal. I keep the mapping by size rather than keeping role aliases, because aliases would keep the spread alive.

The same mapping has to be applied in the other threeliner rows and widgets, using Normal, Small, Large, BoldNormal and ItalicNormal. Any place that still names an old value probably stops compiling, and the remaining files still need a look. The mixed-case Font/font property use in this row stays as it is. A check should confirm that contactName, phoneNumber and emailAddress come out small, and that personName and emailName come out normal.